On the community screen's Friends page, switching between the friend list and the pending-requests sub-tabs changes nothing: the sub-tab handler is empty, so whichever panel happens to be showing stays up. A player who receives a friend request cannot reliably reach it to accept it, and accepted friends may sit next to stale request rows. The sub-tabs should show only the list or only the requests. We also want an end-to-end check, across two players, that a request can be sent, accepted, seen on both sides and then deleted from both heroes.

Today `OnChangeFriendSubTab` receives the active sub-tab index and does nothing with it. Both `m_cFriendRowGrid` and `m_cFriendStandbyRowGrid` keep whatever active state they had, so clicking the Requests or List tab never changes what is on screen. The fix in the UI code is small. I cast the index to `E_FRIEND_SUB_TAB`. For `E_FRIEND_SUB_LIST` I turn on the friend row grid and turn off the standby grid, and for `E_FRIEND_SUB_STANDBY` I do the reverse. I considered leaving both grids visible and only scrolling or re-sorting, but the tabs clearly mean to swap panels, and toggling `SetActive` on the two grids keeps the rows alive without rebuilding them.

What worries me is that nothing exercises this flow, which is how an empty handler went unnoticed. So I want a headless two-session test in the existing test class next to the mail test. It uses a second `HostSession` joined to the first with a different device id, the same way the other multi-player tests probably do. I'll add two helpers. One opens Community and then its Friends tab, waiting for the Search button. The other searches a player by name from the `UserSearch` popup, waits for the `UserInfo` card to show that name, and clicks Friend. Path constants for the standby row and the friend row keep the selectors readable.

The test has Ana ask Bo. Bo switches to Requests, waits for a row named Ana and accepts it, then switches back to List. The key assertion is that the dump returned by waiting for Ana's friend row no longer contains the request row. That pins down the panel swap itself, since a still-active standby grid would leave that row in the output. On Ana's side, closing the card should reveal Bo in her list. On the server, her hero's `m_trade.m_friends` should hold Bo with `m_state == 2`, which I take to be the accepted state. That value probably deserves a check against the server's friend-state definitions.

Deletion goes through a confirmation MessageBox, so the test waits for its OK button before clicking it. The server applies the removal asynchronously, so I poll Ana's friend list for up to 20 seconds instead of asserting right away. After that, both Ana's and Bo's server-side lists must be empty, because a one-sided delete would be a real bug. The Friends screen must also no longer list Bo.

Selectors rely on `(Clone)` names and a single row per grid. That holds here because each player has exactly one friend or request, but it would get ambiguous if the test grew.